Notification and terrain improvement definitions are loaded lazily, on the first call to GetNotification or GetTerrainImprovement. Every other data table is loaded up front when the game data loads. Lookups for these two tables should behave like the rest: the data is ready before any lookup, with no null-check-and-load on each access. That keeps startup cost predictable and the code consistent.

Right now the loader deserializes technologyTypes, advisors and advisorEventTypes from Resources up front. notificationTypes and terrainImprovementTypes stay null until someone first calls GetNotification or GetTerrainImprovement. Each of those accessors checks for null and deserializes the "Notifications" or "TerrainImprovements" resource on demand. The result is two different loading styles in one class and a resource load in the middle of gameplay the first time a notification or improvement is asked for. I'll move both deserializations into the same up-front block as the other tables and make the getters plain Find lookups. Wrapping the lazy path in a property would also work, but it would keep the inconsistency rather than remove it.

The edge case is ordering. Once the null guards go, any call to these getters before the load block runs will throw on a null list. I still need to check that nothing reaches them earlier, for example from a static initializer or an early UI hook. GetTerrainImprovement keeps its fallback to the ResourceTypeEnum.None entry when no resource-specific match exists. A test should confirm both lists are populated right after loading, that GetNotification returns the expected entry, and that the terrain fallback still works.